HMICameraConfig, the configuration class for HMI screen-capture cameras, lives in the general CaptureCAM namespace among the other camera source configs. Every other HMI type, including the HMI ports and MonitorInfo, lives in qualelia.CaptureCAM.HMI. It should move there so HMI code sits together. Its serialized form must stay the same so existing configurations still load.

Today this file declares HMICameraConfig, a CameraSourceConfig subclass, next to the other camera configs in qualelia.CaptureCAM. The HMI file already holds the HMI constants, such as HMICamMCastPort, and MonitorInfo in qualelia.CaptureCAM.HMI. The class has its doc comment, its HMIAddress, HMIControlPort, CaptureMonitor, CaptureOffset and CaptureMode members, and its HMICaptureMode dependency, all of which belong with those types. I move the class there unchanged. This file and the configuration class that serializes the whole server configuration then need a using for qualelia.CaptureCAM.HMI, because they still refer to the type.

The risk is serialization. The class is a [DataContract], and CameraSourceConfig is probably polymorphic through known types or XmlInclude. Both the data contract namespace and the XML type name can depend on the CLR namespace, unless they are set explicitly somewhere I still need to check. A test should round-trip a configuration with an HMI camera through SerializeToXml and DeserializeFromXml, in both the V4 and non-V4 forms. It should also load XML written before the move and check that CaptureOffset and CaptureMode survive.